Bitmap resources held by the resource manager cannot report what they are or how much memory they use. Any accounting of loaded resources therefore misses them, or has to guess. A bitmap should identify itself as an image/texture resource and report its system-memory footprint, based on its current pixels. This lets memory budgeting and diagnostics cover bitmaps the way they now cover vertex buffers.

VResBitmap currently passes typeof(Bitmap) to the base constructor and overrides DisposeResource. It exposes nothing about its category or its size. The base resource class is being reshaped at the same time. The constructor no longer takes a type argument, disposal moves to DisposeResourceInternal, and resources describe themselves through ResourceInformation and ResourceMemoryUse. VVertexBuffer is being moved over in the same way, so this class has to follow or it stops compiling. I keep the disposal logic as it is: dispose bm if it is non-null, clear the field, then chain to base.DisposeResourceInternal.

For the category I return ImageTexture with a null second argument, matching what the vertex buffer does. For memory, a GDI+ Bitmap lives in system memory, so the whole cost goes in the first slot of ResourceMemoryLoad, and the device side is MemoryUsage.None. The size is Width × Height × Image.GetPixelFormatSize(PixelFormat) / 8. I do the multiplication in long so large images don't overflow int. When bm is null, or after disposal, I report ResourceMemoryLoad.None. A test should check the byte count for a known 24bpp and 32bpp bitmap, and check None after disposal.